The condition that checks an animator state's progress in AnimatorStateProgress is harder to read than it should be. It uses a vaguely named temporary state variable and a result flag that is assigned and then returned right away. I want this tidied so the logic reads clearly, with no change in behaviour for current-state checks, next-state checks or the inverted-result cases.

The evaluation fetches the current AnimatorStateInfo for LayerIndex into tmpState. It compares nameHash with animStateId. When they differ and CheckNextState is set, it fetches the next state info into that same variable and compares again. A local bool result starts as false, is set to TimeCompare(tmpState) on the two success paths, and is returned on the next line. It carries no state between branches, so it only adds noise. The name tmpState also hides what the value is. I'll rename the variable to stateInfo, drop result, and return TimeCompare(stateInfo) directly in both places.

I'm deliberately not restructuring the branches or simplifying the repeated "InvertResult ? true : false" returns. Doing that would widen a readability change into something a reviewer has to check more carefully. The reuse of one variable for both current and next state stays as it is, since the next-state branch depends on it. Some code between the hunks probably also refers to tmpState and needs a look so nothing is left using the old name. Nothing outside this method should be affected. A test should pin down the existing outcomes: a matching current state goes through TimeCompare, a non-matching state with CheckNextState off returns the InvertResult value, and with CheckNextState on a matching or non-matching next state is handled as before.